The XMODEM-1K sender misbehaves in a few cases. If the file to send cannot be opened, the worker thread dies and the status stays INPROGRESS forever, so callers hang. Destroying a sender that was never started throws. Progress arithmetic can overflow on large files, and the file is never closed. A missing file should end as FILE_ERROR, and these cases should be handled cleanly.

Today the FileStream for file_to_send is created before the main try, on the worker thread. A missing or unreadable file throws there, the thread ends, and transfer_status never leaves INPROGRESS, so any caller polling status waits forever. I'll open the stream inside its own try and set local_status to eStatus.FILE_ERROR on failure. The later block then has to skip sending when fs is null; I expect it already gates work on local_status being INPROGRESS, but that still needs a look. I'll close fs only when it is non-null, after the port handling, so the handle isn't leaked. The finalizer loops on sender_thread.IsAlive, which throws if start() never ran, so I'll add a null check. The progress line computes bytes_sent * 100 in int and casts fs.Length to int, which overflows for large files, so I'll do it in long and cast the result back.

The update manager also needs changes. A failed port reopen after a load should return false rather than be swallowed, and MKD retries should stop once the port is no longer open. Tests should pin FILE_ERROR for a deleted file on a working port and PORT_ERROR for a bad port name. They should poll status with a bounded wait so a dead thread fails the test instead of hanging.